The variable names in `ToTransform`, the method that builds a transform from a point list, misdescribe what they hold. One reads like a unit plane normal but is just a direction between points. Another is called `Y` but is really the cross product, a normal. Rename them so the code reads truthfully, with behaviour unchanged.

Right now `ToTransform` normalizes `points[1] - points[0]` as X. It then walks points from index 2, taking each `(points[i] - points[1])` normalized into a variable called `zUnitizedPlaneNormal`. It stops at the first one whose dot with X lies strictly between -0.999999 and 0.999999, meaning the first direction not parallel to X. That vector is not a plane normal at all; it is an in-plane direction. The cross product of it with X is perpendicular to both, so calling it `Y` is misleading too. It gets handed to `ExtensionsTransform.From` as the third argument.

I'll rename the loop vector to `direction` and the cross product to `normal`. The operations, the argument order and the tolerance all stay as they are. Whether `From` expects a Y axis or a normal there still needs a look. If it expects Y, the current behaviour may itself be wrong, but that is beyond this rename. Existing tests should pass unchanged.